When an existing quotation is edited and saved, the change-log entry is supposed to record what the quotation looked like before the edit. In practice the "previous" fields (account name, description, document number, special code, gross, net, VAT and grand totals) show the newly entered values, so the history cannot show what actually changed. Saving can also fail when the salesperson lookup holds something other than a numeric id. The log should reliably show the real pre-edit state, and saving should not fail on an unset or non-numeric salesperson selection.

When `gelenid > 0`, the save routine loads the quotation into `belge` from the `Erp_EntitiyEntities` context. It then copies the form's values onto that same tracked entity: salesperson, account, totals and so on. Only afterwards, in the logging block, does it read `belge.CariId`, `belge.No`, `belge.Aciklama`, `belge.Brut`, `belge.GenelToplam` and the rest to build `haliOnceki` and the "Eski Tutar" text for `Erp.LogEkle`. By then `belge` already holds the edited values. So the "old" snapshot and the old total are really the new ones, and the account name looked up for `eskicaribilgi` is the new account.

The fix is to capture the original state before any assignment happens. I see a few options. I could read `db.Entry(belge).OriginalValues`, or copy the individual fields into locals right after loading. The first is clumsier to read field by field with typed access. The second scatters many temporaries across a long method. A second query with `AsNoTracking()` for the same `TeklifId` gives a detached `Teklifler` instance with the same shape. Nothing on the form touches it, and the change tracker never sees it, so it cannot be saved by accident. That costs one extra round-trip per save of an existing quotation, which is acceptable here. I declare `eskiBelge` as null next to `belge` and fill it only in the `gelenid > 0` branch.

In the logging block, every "previous state" read switches to `eskiBelge`. That covers the account lookup, the header fields and totals passed to `Erp.LogHtmlOlusturByte`, and the old grand total in the `LogEkle` message. The identifying parts of the message, `belge.No`, `belge.Tarih` and `belge.TeklifId`, stay on `belge`, since they describe the record as saved. One caveat: if the number or date was edited, the message heading shows the new values. I think that is fine for identifying the entry.

Edge cases. `eskiBelge` is null for new quotations. The logging block is probably guarded by the same edit condition, but I need to confirm that branch is only reached when `gelenid > 0`, or it will throw. The `.Value` calls on nullable `Tarih`, `Brut`, `Net`, `Kdv` and `GenelToplam` still throw if those columns are null. That behaviour was already there with `belge`. The account lookup stays inside its try/catch, so an old `CariId` with no matching row still leaves the name empty.

While in this method, the salesperson check is wrong. `EditValue != ""` compares an `object` with a string by reference, so it does not reliably detect an empty selection. The following `(int)` cast then throws whenever `EditValue` is not a boxed int. Testing `EditValue is int` guards the cast directly. If there is no valid int, `PlasiyerId` is simply left as it was, which matches the intent of the existing comment.

A test should edit an existing quotation, change its account, description, special code and lines so the totals move, and save. Then it should check that the log's previous-state HTML and "Eski Tutar" show the pre-edit values and the old account name, while "Yeni Tutar" shows the new total. A second case should save with the salesperson lookup cleared and confirm there is no exception and the stored `PlasiyerId` is unchanged.